Entering a residual value above 1 in the fixed-asset book-value calculation does not carry through to the final year, where a full annual charge would take the book value below zero. That year should stop at the entered residual value, not the 1-yen default.

The calculation already handles the default case correctly. With the residual value at 1, the sixth year charges 79999 and leaves a book value of 1, not a full 120000 charge. What I need to confirm is whether that final-year stop uses the value entered in textBoxZanzonKagaku. It may instead use a fixed 1, or handle the floor only when the residual is 1. My guess is that somewhere in the depreciation loop, the last year's charge is computed against a hard-coded floor. Fixing that is better than special-casing only the final row, because earlier years presumably depend on the residual value as well.

The existing assertion with residual 1 has to keep passing unchanged. For the test, in the same session I set the residual to 1000 and rerun _toolStripMenuItemChoboKagakuKeisan_Click. Then I check the sixth-year row, index 7. Its charge should be 79866 and its book value exactly 1000, which shows the final year stops at the entered residual.